Several local variables in the AI class have names that hide what they hold. A score gain is called `x`, a random draw is called `worldProbability`, a flag is written with the escaped keyword `@fixed`, a permutation copy is called `b`, and a loop over actions reuses `y` inside code that already deals in board coordinates. Anyone reading the path-bucketing, target-capture and tile-fixing logic has to reconstruct what each value means. The wanted outcome is clearer local names in these spots, with the AI behaving exactly as it does now. This matches similar naming cleanups elsewhere in the game code.

In the path-bucketing loop, `x` holds the difference between a path's PLAYER_2 score and the root's. It is clamped to `MAX_SCORE_GAP - 1` and, when positive, chooses the bucket `allPaths[x - 1]`. Calling it `x` reads like a coordinate, which misleads because coordinates are everywhere else in this file, so I'll call it `gain`. The value from `m_random.NextDouble()` is compared against the cumulative `m_moveProbability` entries to pick `finalScore`. It is a uniform draw with nothing to do with worlds, so `draw` fits, and the comment below it already talks about "a draw of 0.7". In `isFixedByTile`, `@fixed` only works because of the verbatim-identifier escape, and `isFixed` says the same thing without it. In the permutation helper, `b` is the snapshot of `values` that goes into `permutations`, so `copy` is the honest name.

The loop over `actions` in the teleport search is the one spot I need to read closely. It uses `y` as its index while `posX` and `posY` sit right next to it and offsets get added to build `bufX` and `bufY`. A reader could easily take that `y` for a board row. I'll rename it `a`. Before doing that I have to confirm nothing later in the loop body, past the teleport offset computation, reads `y` expecting the loop index or some outer row variable. Renaming can't change which variable is bound unless an outer `y` is in scope and something inside the loop shadows it or depends on it, so I'll check the enclosing method for an outer `y` and look at every use inside the loop.

I'm only renaming, not restructuring. The probability ladder could become a loop over cumulative weights, and `isFixedByTile` could return its expression directly, but either of those changes the code's shape, and here the goal is readability with behaviour left alone. Keeping the edit to renames means a reviewer can check each one mechanically. Every new name is local to its method, so nothing outside this class needs to change. In other classes the same kind of cleanup goes alongside this, for example `takenHeroes`, `worldIndex` and `contentWidth`, but those don't depend on anything here.

For testing, I'm checking that behaviour is unchanged, not adding something new. If there is a test setup for the AI, running the same board with the same seed for `m_random` and comparing the chosen move before and after would lock down the bucketing by gain, the `finalScore` selection for a given draw, and teleport generation. A direct check of `isFixedByTile` on `fixing_p1` and `fixing_p2` tiles occupied by each player would cover the boolean rename.